Deleting several manufacturing BOM materials at once through deleteMBom stops at the first material that doesn't exist, so valid entries later in the list are left undeleted. The whole list should be processed, with missing materials reported by name and existing ones still removed.

As far as I can tell, the deleteMBom handler walks the MBomList and returns as soon as one entry has no matching row in config_bom_mfg. It answers with the "材料不存在，无法删除" message for that part number. Any entries after it are probably never reached. That is the wrong outcome for a batch delete: one stale part number keeps every later material in place. The loop should record the refusal and carry on to the next entry instead of returning early. Reporting a refusal and deleting the other entries do not conflict. The caller still learns which material was refused, so the message text in data stays the same.

The test seeds one real row for work order A8-MB, product P-A8 and part A8-GLASS. It sends the missing A8-NOPE first and A8-GLASS second, so the refused entry comes before the valid one. It asserts two things. First, data carries exactly "【材料编码：A8-NOPE】材料不存在，无法删除". Second, no rows remain for A8-MB. Together these show that processing got past the refusal and the refusal was still reported. I still need to decide what data should hold when several entries are refused. Joining the messages probably fits best.